The settings form's synchronisation code uses local names like list2, list3, list4, list5, text2 and text3. They say nothing about what they hold. The comments describing the parameter sync and the payment-map step must refer to these bare names, so working out which collection is which takes careful tracing. Please give these locals descriptive names in the project's usual Polish domain vocabulary, and keep the comments in step with them. Behaviour must not change at all: same queries, same inserts and deletes, same error handling. The same cleanup is being done in the neighbouring forms.

The parameter sync loads every stored `parametry` row for the current shop into list3. For each parameter the ERP returns, it looks up a row by `par_SubId` and inserts a new row when there is no match. Every row that should survive goes into list2. Afterwards it deletes every row from list3 whose `par_Id` is not in list2. The comments explain this correctly, but "list2" and "list3" carry no meaning. A reader has to keep in mind that one is "what to keep" and the other is "what was in the database". Those two roles are exactly what the names should say, so I'll use `zachowaneParametry` for the rows to keep and `zapisaneParametry` for the stored rows.

Further down, list4 gathers `ErpOddzial` objects built from the "ErpOddzialy" table, so `oddzialy` fits. list5 is the subtle one. It is null whenever the setting already has any payment maps. Otherwise it holds the type 1 maps, which the loop checks and extends so that a currency/payment pair is not inserted twice. The comments describe that null convention through the name, so `mapyPlatnosci` makes both the comments and the `!= null` check read naturally. In the "preorder" block, text2 holds the query string and is reassigned for three queries in turn: sl_Magazyn, KONFIGURACJA_SERWISU and KONFIGURACJA_SKLEPU. text3 is a warehouse symbol. I'll call these `zapytanie` and `symbolMagazynu`. Because text2 is reused, all three assignments and all three `SqlQuery` calls have to switch to the new name together. I'll leave `g` and `g2` alone; they are short loop variables right next to their use.

I'm keeping this a pure rename rather than pulling the parameter sync or the payment-map step into separate methods, even though they are obvious candidates. Extraction would move the try/catch boundaries and the `ralrotro`/`ralrotro2` context lifetimes. Those decide which failures skip one item and which abort the whole block, and a readability pass shouldn't risk that. I'm also using Polish names rather than English ones, because the surrounding identifiers (`par_Sklep`, `czasr_Dostepnosc`, `IdUstawienia`) and most of the matching renames in the neighbouring forms are Polish.

Scope and capture need care. Several of these locals are used inside lambdas, such as the `FirstOrDefault` predicates over list2 and list5. Renaming them is harmless as long as every reference changes. I have to check that none of the new names clash with an existing local or parameter in the same method. That matters here because the method already shadows a type name with `parametry parametry`. list4 and list5 may also be used further down the method, past the parts I'm reading closely, so I'll let the compiler find any leftover references rather than assume.

The comments need the same treatment. Each mention of list2, list3 and list5 in the explanatory comments has to change to the new name. Otherwise the comments will point at variables that no longer exist, which is worse than the current situation. The comments' meaning stays the same: which rows are kept, which are deleted, and why a failed insert neither keeps nor deletes a parameter. The other forms getting the same rename are separate and don't interact with this file.

Since nothing should behave differently, the checks are that the project compiles with no unresolved names, and that a settings load against a test shop produces the same outcome as before. New ERP parameters should be inserted, parameters the ERP no longer returns should be deleted, and duplicate SubId rows should be reduced to one. Type 1 payment maps should be created only when the setting has none, and "preorder_" czas_realizacji rows should appear for each warehouse.